Two problems keep coming up on the store and favourite pages. The favourite toggle can be tapped again while its animation and save are still running, because bound controls stay enabled. Opening a store whose vendor country is not in the country list crashes setup, since no culture can be built. The toggle should be disabled while it runs, and unknown countries should fall back to the device's culture.

Right now ToggleFavouriteCommand is an expression-bodied property that builds a new Command on every get. The body sets _canToggleFavourite to false and later back to true, and the can-execute delegate reads that flag. Nothing ever calls ChangeCanExecute, though, and each binding may hold a different Command instance, so the button never learns that it should be disabled. I'll back the property with a cached _toggleFavouriteCommand so there is only one instance, and call ChangeCanExecute right after each flag change. The re-enable call sits after await favTask, so if the repository call throws, the flag stays false and the button stays disabled. That matches what the existing comments say. The same pattern is in the favourite detail page model and needs the same fix.

For the culture, the LanguageTag lookup uses ?. on FirstOrDefault, so an unmatched Alpha3 gives null, and new CultureInfo(null) throws. In this async void setup nobody observes the exception. I'll coalesce to CultureInfo.CurrentCulture.Name rather than adding a guard that skips the assignment, because the "culture" page resource still needs a value. CurrencyCode still becomes null in that case, and that is worth a look. The same lookup appears in several page models, and they all need the same fallback, with their comments updated. Tests should cover an unmatched country code that leaves the device culture in place, and should check that CanExecute is false during a toggle and true after it.